When the player taps a star rating in the rate popup, whether 1–4 stars or 5 stars, the popup closes through the same route as the back button. Choosing a rating should only hide the popup and release it from the game's popup tracking, nothing more.

Both rating handlers in PopupRate call OnBack() before their analytics event. The 1–4 star handler may set the "IsRate" pref under a condition, and the 5 star handler opens the store page and sets "IsRate". Each then logs a "button_click" event. OnBack is the dismiss path and probably does more than hide the popup, so a real rating gets treated like a plain close. I still need to read OnBack's body to confirm exactly what it adds. Rather than adding a flag to OnBack to tell the two cases apart, I'll have each rating handler do only what it needs. It will call gameObject.SetActive(false) and then GameManager.instance.RemovePopup(gameObject). That leaves the back button's behaviour unchanged.

The pref writes stay before the close and the analytics event stays after it in both handlers, so they still run. PopupReward is also being tightened around SetPopup. For example, PopupReward now registers only if it is still active. I should check that the popup tracking in GameManager stays balanced here too.

A test should tap each rating button and check four things:
- the popup is inactive;
- it is removed from GameManager's popup tracking;
- the right parameter, "1_4stars" or "5stars", is logged;
- none of OnBack's extra effects fire.